The add-user dialog for petty-cash (备用金) accounts still looks up TBYSMONEY records by pasting values straight into SQL text: the item id is glued after a literal "0" and the month is wrapped by a quoting helper. That makes the lookups depend on string tricks and breaks on values that do not fit them. I want every query in this dialog, both the reads that fill the form and the "already open" checks on save, to pass its values as command parameters. The form should behave as it does today. Other forms are being moved to parameters the same way.

Today the form uses getFieldValue with hand-built where clauses. When an existing record is opened (vISNEW <> 0), it reads EMPID and HSTYP with " where ITEMID=0" & vITEMID. The "0" prefix probably keeps the clause valid when vITEMID is blank. On save, two checks refuse a second open cashier ("A") account and a second open account for the same employee. The first concatenates vITEMID and the second the employee id, and both concatenate AddYh(vMONTH, 3) into the SQL. The file already has a private execSql that binds ? parameters, but it is a Sub that calls ExecuteNonQuery, so it cannot return anything to a lookup.

Rather than write a parameterised variant of getFieldValue, I will turn execSql into a Function that returns cmd.ExecuteScalar(). That gives the first column of the first row, or Nothing when there are no rows. The writes elsewhere in this file that call execSql should keep working, because ExecuteScalar still runs an update or insert and the result is simply ignored. I still need to confirm that none of those call sites relies on anything that only ExecuteNonQuery provides. This matches what the other form does with an OleDbCommand and positional parameters. It also keeps the change inside this class instead of touching a shared helper.

Some edge cases need care. For the reads, I wrap the scalar in readValue(..., "") so that a missing row still gives "". That should let Val/CLng and the hsTyp <> "" guard behave as before, assuming readValue treats Nothing and DBNull as empty. For the existence checks, the old test compared the result to "". The new test is IsNot Nothing, which is true whenever a row exists. ITEMID is probably never null, so the meaning should hold. The parameters bind in the order of the ? marks: vITEMID then vMONTH, and empIds(...) then vMONTH. vMONTH is now bound as the raw string, with no quoting helper. The "0" guard on vITEMID disappears, so I need to check what type vITEMID is. A blank value would now be compared as-is against ITEMID instead of as 0.

A test should open an existing record and confirm that the employee and the HSTYP selection load correctly. It should try to create a second cashier account for the same YER and expect the refusal. It should try to open a second account for an employee who already has one in that YER and expect the refusal. It should also confirm that a new, valid account still saves through the existing execSql write path.